The RalbeVik job listing module has confusing local variable names in several places. Examples are a cookie held in a variable called languageCode, a setting called settingQuery, PascalCase locals such as ListingPosition, one-letter names like c and r, and singular names for lists. There is also a "methodss" typo and a misplaced #endregion in the edit-listing control. I want consistent, descriptive naming with no change in behaviour, so the code is easier to read and maintain.

In EditListing's Page_Load, the cookie is stored in a variable named languageCode. That is easy to confuse with the _languageCode field set a few lines later from Request["LanguageCode"]. I'll call it languageCookie and use the same name where another control reads the same cookie into c. The DefaultLanguage setting lookup becomes defaultLanguageSetting. The region header typo "methodss" gets fixed. The delete handler has its #endregion sitting inside the method body before the closing brace. That compiles, because region directives ignore scope, but it reads as if the region ends mid-method. I'll move it after the brace and drop the blank whitespace line.

Elsewhere I'm applying the same rules. Locals become camelCase, so ListingPosition and Position in the dropdown filler become listingPosition and position. Collections get plural names, so jobListingToEdit becomes jobListingsToEdit. Random r becomes random. jobListingGeneral becomes listingGeneral, to match its ListingGeneral type. I'm deliberately not touching public members, WebMethod signatures or the _languageCode field, because callers and the client script may depend on them. Renaming these is purely local. Each rename must cover every use in its scope, such as the OrderBy lambda and the foreach, or the build breaks. The compiler catches that, so no new tests are needed. Existing behaviour stays as is.